The admin log page builds its category filter dropdown with a helper called str_1. It compares an option value with the current type and returns the selected attribute when they match. The name says nothing about that purpose, so anyone reading the eight option lines has to find the helper to learn what it does. The helper should get a name that states its job. The rendered dropdown must stay exactly as it is: the same options and labels, with the selected option marked as before.

The page keeps a private helper, str_1(a, b), that returns an empty string when a != b and the attribute text selected="selected" with a leading space when they match. The code that builds objtype calls it once for each option, from "0" to "7", passing the option's value and the type read for the page, which is set to "0" when no type is given. The behaviour is correct. The problem is readability: the name str_1 is unclear and says nothing about what the method returns. Across the admin pages, other vague local names (messgae, tays, str, ContentType) are getting descriptive names in the same pass.

I'll rename the helper to Selected, since it answers "is this option the selected one?" and produces the attribute text. I'm keeping the string-concatenation dropdown as it is. Moving it to a server-side DropDownList or a loop over a value/label table would touch markup and form handling, which is beyond a naming cleanup. The argument order (option value first, current type second) and the comparison stay the same, so the output for every type value is unchanged. An unknown type simply marks no option as selected, as it does today.

The method is private, so the only callers are the eight string.Format lines in this class, and all of them need the new name. I should still search the project to confirm that nothing else calls str_1. A useful check is to render the page with type missing, with type set to "3", and with an out-of-range value. The expected results are that "全部" is selected, that only option 3 is selected, and that no option is selected.